The method that determines requirement codes from the age-and-amount view copies its input parameter into a redundant local variable before using it. The alias adds noise and makes readers wonder whether the input is being protected or mutated. Please remove the indirection so the method reads the input directly, with no change in behaviour.

Right now the method loads _dictionnaireAgeAndAmount from _donneesRegles.Context first. It then assigns inputReqtsAgeAndAmount to inputReqtsAgeAndAmountLocale and reads ChartNameXPert, TypeDemandeXPert, PlanCodeXPert and AgeMontant through that alias. The local is only a second reference to the same object. Nothing is copied or snapshotted, and nothing is reassigned in between, so the alias has no purpose. If the type were a struct, the local would be a copy, but it is only ever read, so the values would still be the same.

I'll pass the parameter's properties straight to ObtenirSousDictionnaire and ObtenirListeReqts and drop the local. The dictionary still has to load before ObtenirSousDictionnaire, as the existing comment says. The null check on sousDictionnaire still falls back to an empty list, and a code found in no key at all still throws. Existing tests should pass unchanged. Worth pinning: a known key combination returns codes, an unknown combination returns an empty list, and an unknown code throws.